The depot's quarterly trade report undercounts income. When a depot supplies goods locally to its own town, that money is left out of the sales-income line, so the summary understates what the depot earned. Income should include local supply alongside sales elsewhere, and the test should confirm it.

Right now the report's summary sums "销售收入" only from ledger entries whose Kind is exactly "销售". Local supply to the depot's own town is recorded under a different kind, "本地供货", so it never reaches the income figure even though it is real revenue. The report code is moving its filters into named predicates and selectors: IncomeLine with IncomeAmount, CurrentSupply, CurrentLoss. The entries are also being ordered by ArrivalOrder instead of Hour. In the test I need to pin down the income rule, not just re-read the report text.

In the test I pull the ledger entries for Dawn in the current quarter. I assert that at least one "本地供货" entry exists, so the case actually exercises local supply. Then I check that the report's income equals the formatted sum of Amount over "销售", "本地供货" and "本地销售". I'm guessing those three kinds make up IncomeLine; I still need to confirm that against its definition. The old assertion expected the "交易汇总" header right before the setup-fee line, and that ordering may shift. So I only assert the setup-fee row itself, with its "损益 -10,000".